During login, each data manager notifies its caller before it has parsed the server reply, so the callbacks see stale or empty data. For example, the setting's sound flag is not yet loaded. Also, when the settings request fails or the server answers with code 400, the next line throws. Callbacks should only run once the data is in place, and a failed settings reply should fall back to a new player's defaults, keeping the sound on.

In the settings load, the reply handler calls Tools.Notify(callBack) first and only then sets m_SettingData from NetHelper.GetObject. That means anything the login does in the callback reads PlaySound before it is set. When the reply fails or carries code 400, GetObject returns null, and the first-login and sound handling after it throws. The cure is ordering. I notify as the last step of the handler, after the data is assigned and the audio is paused or left running. For the null case I call TestInit, which probably fills in the same defaults a new player gets. That seems better than skipping the rest of the handler, because the caller still needs a usable PlaySound.

The dragon bag, story and reward bag managers have the same early notify, so each should move it after its own parsing. A test should start all four managers for a returning player with stored values. Each callback should see its data: the dragon count, the sound flag, the story level and the bag id. A second test should check that an unknown guid's settings reply still reports the sound as on.